The drawing view decides whether to show only changed objects based on the "hide empty columns" option. It should depend on the "show all objects" option, as one other handler already does. Otherwise hiding empty columns silently changes which rows appear, and the views disagree.

In this view the code reaches the changed-objects filter in two places. Both are gated on `!Manager.Instance.Settings.ViewOptions.HideEmptyColumns`. One is the main build path. The other is the branch taken when `_dataView` is null and there are selected drawing GUIDs. So whether the view narrows to changed `PlantObjectId`s depends on a column-display setting that has nothing to do with which rows are wanted. At least one other handler already gates the same filter on `ShowAllObjects`, which is the option that actually means "show everything vs. only changes". The fix is to test `!ShowAllObjects` in both places and to reword the comment.

The sibling handlers that copied the `HideEmptyColumns` check need the same swap. The comment in the handler that was already correct should stop calling itself the odd one out. A test should toggle `ShowAllObjects` with `HideEmptyColumns` held fixed, and the reverse. When it is off, only changed objects should appear, assuming the changes manager returns IDs. When it is on, the full view should be built. `HideEmptyColumns` should have no effect on which rows appear.